When the days have run out and the player wins the final battle, the campaign should end in victory, but it does not: days still elapse after the mission and more robots join the final battle, so the win never counts. Winning the final battle after the countdown must win the campaign, with "CampaignWon" reported in the mission results.

In ElapseDays, each elapsed day raises ManufacturingLevel, may grant robot levels, and, once DaysLeft is at or below zero, calls AddToFinalBattle. On the day the countdown reaches zero (WasCountingDown) it adds the whole ManufacturingLevel; after that it adds ManufacturingLevelIncreasesPerDay each day. Nothing checks whether the final battle has already been won. So when the player clears it with no days left, the days that pass on leaving the mission add fresh robots. Probably that makes GetIsCampaignVictoryConditionSatisfied false again before the campaign end is detected, so the win is lost.

I will keep adding reinforcements while the victory condition is unmet, and skip them once it holds. This only applies after the countdown: on the day it runs out, the full ManufacturingLevel still joins, since that is when the final battle first forms. Restocking the store and granting levels stay unchanged. A test should start a HomeCommandDefense mission with DaysLeft at 0 and kill both robots. It should check that the mission ends in a win and, after ExitCurrentMission and a sim step, that DetectedCampaignEnd is Win and ResultLines contains "CampaignWon".